Each test class for the application layer repeats the same scaffolding: it creates its own temporary folder, builds the application bag with a settings file inside it, deletes the folder when disposed, and often creates a blank industrial planning the same way the creation wizard does. The bag tests are one more copy. They should use the shared test base like the other classes, so that fixture setup and cleanup live in one place, stay consistent, and don't drift when the way a blank planning is created changes. The tests must still check the same behaviour.

The bag test class is its own fixture right now. It implements IDisposable, builds a `_strDossier` under the temp path with a "core2-bag-" prefix and a fresh GUID, creates it in the constructor and deletes it recursively in Dispose. Its two tests don't share a bag, though. Each one builds its own `claBag` pointing at "reglages.xml" in that folder. The first test then builds a `ClaAppPlanning` on that bag and calls `Nouveau(eTypePlanning.Industrie)` and `Creation_Enregistrements_Base()` by hand. The other test classes (tasks, computation, master data, planning, calendars) copy the same folder and bag code, and most of them also copy those planning calls.

A shared abstract base is being introduced for these classes. It owns the temp folder, a protected `_oBag` built on "reglages.xml" in it, the Dispose that removes the folder, and a helper that creates a blank planning of a given type: `Nouveau`, then `Creation_Enregistrements_Base`. The other classes are moving onto it, so the bag tests should too. Keeping one copy of the setup is the whole point. A half-migrated suite would bring back the drift this is meant to stop.

For the bag tests this means inheriting the base and deleting the field, constructor and Dispose. Every local `l_oBag` becomes the inherited `_oBag`. That covers the `LoginUser = "DURAND"` switch, the `claAppGestionUtilisateur` constructor, and all the `Licence` calls in the second test. In the first test, the manual `New ClaAppPlanning`/`Nouveau(Industrie)`/`Creation_Enregistrements_Base` sequence becomes one call to the helper with no argument. The other migrated classes use the no-argument form where they used to create an industrial planning, so the default is probably Industrie. I'll confirm that in the helper before relying on it. One difference to check: this test never asserted the result of `Creation_Enregistrements_Base`, while the others did. If the helper asserts it, the test gets slightly stricter, which seems fine, but I want the first test to actually pass that check.

I'm leaving the licence test's planning construction as it is, apart from swapping in `_oBag`. It builds a Projet planning with `Nouveau` only and never calls `Creation_Enregistrements_Base` before `Controler_Licence_EnregistrerSous`. Using the helper there would change what the test exercises. Its assertions also stay the same: the same licence properties, the same message fragment, and `ForcerFermeture` afterwards.

A few edge cases. The bag now comes from the base constructor instead of being created inside each test body, so `Licence.Initialiser()` runs on a bag that no earlier code in the test has touched. That matches what the local bag used to be. xUnit builds a new instance per test, so each test still gets its own folder and bag, and setting `LoginUser` can't leak into another test. The folder prefix becomes the base's "applayer-". Nothing should depend on the name, but I'll look for any code that does. The `System.IO` import may become unused here if `Path` is no longer referenced, and `f_Fichier` still needs a look to see whether it uses `Path` or `_strDossier`. The base exposes `_strDossier` as protected, so that keeps working if it does.

Since this is a refactor of test code, the tests themselves are the check. Both bag tests should pass with unchanged assertions: the SYS_USER-driven roles and restricted access for the current user, deactivation, and the licence refusals. The temp folder should also still be deleted after each test, which now depends on the base's Dispose being the only one.